The command classes refer to the main MDI window through a field called `eg`. The name says nothing about what it holds. It also breaks the `m`-prefix convention that the rest of these classes use, such as `mStep`, `mTyp` and `mSelObjs`. Anyone reading a command has to look up what `eg` is.

Please give this reference a clear, conventional name, `mMdiParent`, and use it in every command that touches the main window.

Behaviour must not change. Toolbar resets, preview boxes, picking, undo entries and copy/insert/save logic should all work exactly as before.

Every command in this namespace reaches the main window through `eg`, and it does so constantly. In the copy command, `eg` is used to:
- check `currentWhatbar` against `CopyWhatBarContent` before calling `resetToolbars`;
- clear and refresh the preview boxes on `view`;
- set `mPickTyp` and `mUnPickFilter` on `D3DModelCache.mParameter`;
- walk `NcTree` in `FindWallLayerID`;
- read `project.CurrentBuildSectionID` and `StrMan` strings;
- push undo objects with `AddUndo`.

The insert-group, save-group and plate commands use it the same way. The name is the only problem. Nothing in these call sites is wrong in behaviour.

The fix is a mechanical rename of every use of `eg` to `mMdiParent`. That includes the explicitly qualified `this.eg` forms in the save-group command and the places where `eg` is passed as an argument. Those arguments go to `CreateSelObjBuffer`, `ViewManager.ControlObjCol`, `PlaceBoring` and the `InsertGroupDlg` constructor. The declaration itself probably sits in the shared command base class, the one these constructors reach through `base(parent)`. That declaration needs the new name too, and I still need to look at it and at every other derived command, not just the ones I am editing now.

Some of these classes also use a separate `Mdi` accessor, as in `Mdi.currentHowBtns` in `SetStepOne` and `MDIParent mdi = Mdi` in the insert-group command. I could fold everything onto `Mdi` instead of renaming the field. I am not doing that. I have not checked that `Mdi` always returns the same instance as the stored field, or whether it resolves the active window some other way. Swapping one for the other could quietly change which window receives toolbar resets or undo entries. A pure rename keeps the semantics exact, so I leave the `Mdi` uses alone.

Some edge cases need care:
- The `== null` guards at the top of `SetStepOne` and `SetStepTwo`, and the `!= null` check in the `CmdSaveGroup` constructor, must stay as guards under the new name. Otherwise a command created without a parent would fail.
- I need to make sure no class has a local or parameter already called `mMdiParent`, which would shadow the field after the rename.
- Local aliases such as `NCTreeStructW NcTree = eg.NcTree` should simply take their value from the renamed field.
- `eg` is short enough that a blind text replace would corrupt unrelated identifiers and strings, so the rename has to be symbol-aware.

Nothing outside the command hierarchy should need to change. That holds only if `eg` was not exposed publicly, which I still need to confirm. If other code reads it from a command instance, those readers need the new name as well.

Since behaviour is meant to stay identical, the key check is that the solution builds with no remaining references to the old name. Beyond that, existing tests of the commands should pass unchanged. A useful pin-down test would exercise the copy command's step transitions and check three things:
- toolbars reset only when the current whatbar is not `CopyWhatBarContent`;
- entering step one clears the boxes and sets filtered picking with the dormer surfaces in `mUnPickFilter`;
- a completed copy adds exactly one undo entry to the parent window.